Robot vacuum clean-mode support is compiled only when the CLUSTERS_OF_ISSUES_8_9 symbol is defined. Normal builds therefore cannot create a clean-mode cluster for robot vacuum devices. Clean-mode support should be available in every build and registered with the cluster factory, so controllers can read and change cleaning modes. The other robot vacuum clusters should stay behind the flag.

Right now the RvcCleanMode namespace import and the factory entry that maps a cluster id to new RvcCleanModeCluster() both sit inside the CLUSTERS_OF_ISSUES_8_9 block. Without that symbol the factory dictionary has no clean-mode entry, so that cluster is never constructed. I want to move only the clean-mode pieces out of the conditional region. RvcOperationalState, RvcRunMode and ServiceArea stay gated, because they are probably not ready yet. Removing the flag entirely would be too broad. The entry should key on Cluster.RobotVacuumCleanMode and not on the gated Cluster.RvcCleanMode name. That enum member probably exists unconditionally, or it needs to. Its numeric value should match what RvcCleanMode used, so lookups keep working.

I still need to check a few things. RvcCleanModeCluster and its namespace must compile without the symbol, with no dependency on gated types. No other code should reference Cluster.RvcCleanMode. A test should confirm that, in a build without CLUSTERS_OF_ISSUES_8_9, the factory returns an RvcCleanModeCluster for Cluster.RobotVacuumCleanMode. It should also confirm the gated clusters are still absent from that build.